Annotation auto-fill is missing several kinds of content. Annotations cannot be filled automatically with the application logo, the application version, the ambient daylight level at the measurement or the identification library status. The library and dataset code also refers to auto-field names that do not exist yet. The wanted outcome is for all of these names to resolve to the right auto-fill kinds. Values already stored in saved annotations must keep their current meaning.

The auto-field enum runs up to StoragePath = 12 and includes members such as Default, LinkedProject and SampleName. I add the four new kinds as 13 to 16 at the end, so every existing numeric value stays the same. This matters because these values are probably persisted with annotations in recent files. Some callers expect SpecificOfMeasurement and Custom, but these are the same concepts as LinkedProject and Default. I alias them to those members instead of giving them new numbers, so one stored value cannot carry two meanings. One catch is that aliases make Enum.ToString ambiguous, and any switch that lists both an alias and its original will no longer compile. I need to check the auto-fill code and anything that prints these names.

The library and dataset side read auto-filled fields under their own names. I give them small dedicated types tied back to the same numbers: a library field whose Name equals SampleName, and an integer constant Recipient for datasets. That way they cannot drift from the main enum. Making those callers use the main enum directly would mean editing code I would rather leave alone. The "not auto-filled" members use ToolValidation.DefaultEmptyEnumPlaceholder, and I still need to confirm that value does not collide with any real auto-field number. The new kinds 13 to 16 also need actual fill logic wherever annotations are populated. Tests should pin the numeric values 13 to 16, the alias equalities, that Name and Recipient equal SampleName, and that the placeholder is distinct.